When ColumnMappingPath changes on a Kanban control that has AutoGenerateColumns turned off, the user-defined Columns are replaced by columns generated automatically from the data. Changing the mapping path should respect AutoGenerateColumns and keep using the columns the user supplied.

Today OnColumnMappingPathPropertyChanged does nothing until the data manager exists. Once it does, it clears the column views through KanbanColumnLayout, sets the new ColumnKey on the data manager, rebuilds the records and then always calls GenerateAutoColumns. That final call ignores AutoGenerateColumns. An app that set its own Columns therefore gets them thrown away, or gets auto columns mixed in, just because the key changed.

I could handle this inside GenerateAutoColumns, but other callers probably expect that method to always generate columns, so I'll put the choice in the property handler. It calls GenerateAutoColumns when AutoGenerateColumns is true and GenerateCustomColumn otherwise, which regroups the records into the user's columns. I still need to check that GenerateCustomColumn copes with views that were just cleared. The doc comment should mention this step. A test should set custom Columns with auto generation off, change ColumnMappingPath, and assert that the same columns remain with cards regrouped by the new key. A second case with auto generation on should still produce columns from the data.